The main menu's buttons get out of step with the screen that is actually open. If I leave a screen some other way, such as the home button inside the PvP screen, the menu still treats the old screen as current. Its buttons are then locked or enabled wrongly, and going on from home (for example to Repair) can break. The menu should always reflect the open screen, however that screen was reached. The button for the open screen should be disabled, and every button should work on screens that have no menu entry.

Today MainFunction keeps `currentMenu` and only changes it when one of its own menu buttons is used, through `BtnChange`. It lives on the persistent GlobalBox canvas, so it survives scene loads. A scene change started anywhere else, like a home button inside PvP, never tells it anything. The highlighted/disabled button stays stale, and the home entry can stay unusable after a trip away and back. Hooking every in-scene navigation button to notify the menu would spread the fix across many places and miss future ones.

Instead I'll have `Update` compare `SceneManager.GetActiveScene().name` with the last scene it saw. When they differ, it looks the name up in `MenuSceneNames` and passes that index, cast to `MenuId`, to `BtnChange`. This catches every path, including the first frame, because the stored name starts unset. A scene missing from the list gives an index of -1. I still need to check that `MenuId` and `BtnChange` treat that as "no menu", probably `MenuNone`, so all buttons end up enabled. The test should go home, tap PvP, return with the in-scene home button, close the dialogs, and then confirm that Repair still opens with the expected content.